In the ExportStrings class, the XML doc comment about the resource base name needing to match the embedded resource's full name sits at the top of the class. It ends up above the text-key constants instead of the ResourceManager field it describes. Readers and IntelliSense attach it to the wrong member. It should document the ResourceManager field.

Right now the summary block saying the resource base name must match the embedded resource's full name, "or every lookup returns null", opens the class body. A plain comment follows it, and then the constants Absent, Active and the rest. So the doc comment lands on the first constant, Absent. The private static readonly _rm field, built with the base name "Pribeno.Export.Localization.ExportStrings" and the class's assembly, has no explanation at all. The warning only makes sense next to that constructor call.

I'll move the same summary text down so it sits right above _rm, after the last constant, YearFormat. The wording stays as it is. The key comment then introduces the constants on its own again. Nothing changes at runtime: the constants, _rm and the lookup methods stay the same. There is no behaviour to test. The only check is that the build is clean and the generated docs show the summary on the right member.